The mini hand review screen has several bugs. Card width is measured wrongly, so cards come out too wide. Cell sizing never reaches the individual cards, so their preferred size is not reset. When a trick position has no card played, the next/previous trick buttons are just switched off and the user can get stuck. A failed server call is swallowed silently, which leaves the review stuck in its loading state with its row buttons disabled. Card sizing should be correct, trick navigation should stay usable, and connection errors should be reported to the user and the screen recovered.

The card width is taken as the distance from corners[0] to corners[2] of normalRefCardRt. GetWorldCorners returns bottom-left, top-left, top-right, bottom-right, so that distance is the diagonal. Every size built from cardAux.x, including cardSizeSmallPx, is therefore too wide. The width is the bottom edge, corners[0] to corners[3], while 0 to 1 stays the height. In the layout reset loop, the code walks each subchild but calls transform.GetComponent<LayoutElement>(). That reads this component's own element every time and never the card's. It has to read subchild.GetComponent<LayoutElement>() so each card gets originalCellSize as its preferred width.

When the played card at the current position has a value of 0 or less, the code calls ActivateNextTrick(false). That hard-disables forward navigation even when more tricks exist, or when going back should still be possible. CheckTrickButtons is already the place that works out button state from the current trick index, so I call that instead of forcing a state. The surrender/claim row handling right before it stays as it is. I still need to confirm that CheckTrickButtons covers the first and last trick edges the way the normal path expects.

IConnectionCallback.onConnectionError is empty. Whatever showLoading hid or locked stays that way. I log the error with tracePrefix and show it through PopupManager.Instance.showPopupNormal(e). If isReviewVisible, I call ShowReviewWhileLoading(true), and I call ActivateRowBtns(true) so the user can retry. I should check that ShowReviewWhileLoading(true) really means "visible" and not "loading". Tests should cover measured width equal to the rect's width, each card's LayoutElement being reset, navigation on an empty-card trick, and controls coming back after a simulated connection error.